The "suoni" and "aiuto lettura" menu items can show the wrong label. When I switch sounds or reading help on or off in one exercise and then go back to an exercise I already opened, the menu there still shows the old text. It looks as if the setting was not changed. Each exercise's menu should always match the current setting whenever that exercise appears.

Right now FrmLineaNumeri sets the DISATTIVASUONIToolStripMenuItem and AIUTOLETTURAToolStripMenuItem texts from the shared suoni and aiutolettura flags inside the Load routine, next to CentraMediaPlayer and the LblInfo text. A comment there says Load runs once per form instance. The exercises are reused instances that are navigated back and forth: FrmIntro buttons open them and BtnAulaPozioni leaves them. So a flag changed in another exercise never reaches the menu texts of a form that has already loaded. The handler near the top that restores the position from LayoutManager.LastLocation probably runs each time the form becomes visible. I'll set the texts there, at the end, after the location logic. The other approach would be for each toggle click handler to update every other form's menu. That couples the forms together, so reading the flags when the form appears is simpler. It also still covers the first appearance, but I should confirm that this handler fires on the first showing too.

FrmNumeri, FrmRiordino and FrmConfronto have the same Load code, so they get the same move. A test should navigate the way a user does, not call Show directly. It toggles sounds in FrmNumeri, goes through the aula pozioni to FrmLineaNumeri, and checks the label there. Then it toggles again, returns to FrmNumeri, and asserts that it now shows "DISATTIVA SUONI".